Asset streams opened to decode the map bitmaps are never closed. Each constructor opens several PNG assets from `context.Assets` and leaves every stream open after decoding. That holds asset handles and native resources for as long as the views live. Every asset stream should be released once its bitmap is decoded.

The constructor opens "BP2.png", "BP2c.png", "Soy2.png" and "SpeedSoy2.png" in turn, then opens "TBaseR2.png" three more times. It reuses the single `strMap` variable and passes each stream to `BitmapFactory.DecodeStream`. Each reassignment drops the earlier stream without closing it, so seven asset streams wait for finalization. The three separate decodes of "TBaseR2.png" are deliberate, so that `bMapGeo` and `bMapTInfo` can be replaced by rescaled copies without touching `bMapD`. I keep them.

The smallest fix is to close each stream right after its decode and before `strMap` is reassigned. `DecodeStream` has already read the data by then, so the bitmaps are unaffected. A `using` block would also cover exceptions, but it would need restructuring the shared variable. An explicit `Close()` after each decode can be applied across the rest of the codebase, where the same pattern appears in the compass, speedometer, panel and zoom views. Those need the same treatment. A check should confirm that all seven bitmaps still decode to non-null and that no asset stream stays open after construction.